The vision wrapper proxies, including the video-quality capture parameter proxy, still call the native entry class through the old `CameraDriver.VisionNative` path. Some files write it as `global::CameraDriver.VisionNative` and some as `CameraDriver.VisionNative`. That path no longer matches where the native class is declared, so the wrappers don't line up with the rest of the project. Every proxy should reach the native calls and the pending-exception helper by the class's current location. Construction, disposal, getters and setters must behave exactly as before. Otherwise the vision driver proxy layer can't be built or used.

Right now `ICaptureParameterVideoQualityProxy` sends every native call through `global::CameraDriver.VisionNative`. That covers the `SWIGUpcast` in the constructor, `CSharp_delete_ICaptureParameterVideoQualityProxy` in Dispose, `getVideoQuality`, `setVideoQuality`, and the `PendingExceptionHelper` check after the getter and setter calls. The sibling proxies do the same thing, some with the `global::` prefix and some without. The native class probably now sits in the `Brimeto.Ssi.DriverProxy.Vision.Wrapper` namespace or one of its parents. That would mean the `CameraDriver` qualifier points at nothing, and that is the mismatch I need to remove.

I could add a `using` alias named `CameraDriver`, keep a shim namespace that forwards to the class, or spell out the full new namespace with `global::`. Each of those keeps the stale name alive or hard-codes a namespace again. Writing plain `VisionNative` from inside the wrapper namespace lets C# find the class through the enclosing namespaces. It also reads the same way in every proxy, whichever qualifier form each file used before. The catch is name lookup: if another type called `VisionNative` sits in a nearer namespace or comes in through a `using`, the short name would bind to it. I still need to check that exactly one `VisionNative` is visible from these files.

Behaviour has to stay identical. In Dispose, `swigCMemOwn` is still cleared before the native delete, and the handle is still reset to `IntPtr.Zero` afterwards. The constructor still hands the upcast pointer to the base class, not `cPtr`. The getter still checks for a pending exception before it returns the value, so a failed read throws. I'm only changing how the class is named, not what it does. Besides this file, the aperture, camera ID, digital zoom step, orientation and camera specs proxies need the same edit. So does any other wrapper that still says `CameraDriver.VisionNative`, and a project-wide search should come back empty afterwards.

A test should first confirm the wrapper project compiles. It should then wrap a native video-quality object and check that `setVideoQuality` followed by `getVideoQuality` returns the same value. It should check that a native error comes out as a thrown exception, not a returned value. Finally, disposing an owning proxy twice should delete the native object only once.